The player code has several names that don't say what they hold, and some of them read like typos. The field that stores the chosen audio output device's Guid is called `idHere`. In the track-switching code, a variable named `previewItem` actually holds the previously highlighted row. Elsewhere there are `trackTimeAndNamer`, `minutess`, `totalRanger`, `path2`, `ReturendData`, and a port value stored in `ip`. I want these renamed to describe what they contain, with no change to behaviour. Misleading names make the device-selection and playback paths harder to follow and easier to break.

Right now the form keeps the selected output device in a private Guid field called `idHere`. The constructor fills it with `Guid.TryParse` from the "SetAudioDevice" setting. Every track start builds a `new DirectSoundOut(idHere, 300)`, and `applyBtn_Click` saves `idHere.ToString()` back under "SetAudioDevice". The name says nothing about devices. In the track-switch handlers, the row whose highlight gets reset through `prevSongIndex` is held in a local called `previewItem`. That reads as if some preview feature exists, but the row is really just the previous one.

I'm only renaming, so playback, latency and settings keys all stay exactly as they are. I'll call the field `outputDeviceGuid`, because it holds the output device as a Guid and matches the `deviceGuid` parameter that `playFile` already takes. The local becomes `previousItem`, to line up with `prevSongIndex`. The nearby comments that mention `idHere` need the new name too, or they'll point at a field that no longer exists. I'm leaving the "SetAudioDevice" and "SetAudioDeviceName" keys alone. Renaming them would orphan the values users have already saved.

The field is referenced in several places. These are the field declaration, the `TryParse` in the constructor, each `DirectSoundOut` construction across the partial class files, and the save in `applyBtn_Click`. A missed reference breaks the build, so the compiler catches it. The tests are the risky part. They read the field through reflection with `ui.Get<Guid>("idHere")`, which compiles fine and only fails when it runs, so those string lookups have to change to "outputDeviceGuid". While I'm in here, I'll fix the other awkward locals too, which are `trackTimeAndNamer`, `minutess`, `totalRanger`, `path2`, `ReturendData` in `playFile`, and `ip` holding the IRC port. All of them are local, so the change stays contained.

The existing tests should keep passing once their reflection names are updated. They check that the Guid saved under "SetAudioDevice" is not empty and equals the field's value, that the value survives recreating the form, and that `playFile` still works when given the field's value as its device Guid. Together these confirm that the renamed field is still the one that holds the device Guid.